When the command picks a PHP environment, remote ones (external or mapped) still slip through, even though it needs LocalPath and RelativePath that remote environments cannot supply. Remote environments should be reliably passed over so only local environments are considered.

The loop over environments already tries to skip remote ones. It compares env.Id.TargetName with the names of KnownEnvironmentEnum.RemoteExternal and RemoteMapped. The intent is stated in the comment: a remote environment cannot provide LocalPath and RelativePath. The check is reading the wrong part of the id. The remote kind is probably carried in the host name, not the target name, so the comparison never matches and a remote environment can be chosen anyway. KnownEnvironmentEnum is described as the "targets of environments that run on another machine". That makes the mix-up easy, but that machine is what the id's host part names. The fix is to compare env.Id.HostName in both conditions, and leave the string comparison and the continue as they are.

I also need the PHP.VisualStudio.Language.Nodes.Project.Helpers namespace in this file, as the other command file now has. Probably something this code relies on now lives there, but that still needs a look. I keep the other skip conditions above unchanged. I don't fold the remote check into them, because the two remote kinds are a distinct reason to skip. A test should give environments whose host name is RemoteExternal or RemoteMapped and confirm they are skipped. It should also check that a local environment is still used, even when its target name happens to equal one of those strings.